The test-grading code on the employee test page uses cryptic or misspelled local names, such as `correcsum` for the running score and `corans` for an option's stored correct flag. Related pages have similar unclear names. This makes the scoring logic harder to read and review. The names should say what they hold, and grading results must stay exactly the same.

For each question the grading loop walks the question's options. It reads the stored `oc_answer` into `corans` and compares it with the submitted answer. On the first mismatch it marks the question wrong and breaks out of the loop. If every option matches, it increments `correctnum` and adds the question's `cqc_value` to `correcsum`. After the loop, `correcsum` becomes `tr_score` on the test-result model. `correcsum` is a misspelling, and `corans` is an abbreviation a reader has to decode. So I'm renaming them to `correctSum` and `correctAnswer`. I'm not touching the comparison, the break, the accumulation or the Convert.ToDecimal call.

I'm limiting this to a rename rather than also adjusting `correctnum`/`errornum` casing or restructuring the loop. That keeps the change purely mechanical and easy to verify. Both variables are locals, so nothing outside the method depends on their names. I still need to check that no other reference to the old names remains in the method. The sibling pages get the same treatment for names like `jojo` and `_SOLLAZO_Res_Comment_BLL`. Nothing here adds new behaviour that needs a test. Existing grading checks should show that `tr_score`, `tr_correct` and `tr_error` come out identical for the same submission, including a submission that leaves some options out.